The numeric range checks on these business entities spell out their bounds as hand-typed literals, such as (-9223372036854775808.0) and 9223372036854775807.0 for Int64 IDs and (-2147483648) and 2147483647 for Int32 counters. Across the entity files the same bounds appear in several forms: plain, parenthesised, as doubles, in exponent form, or cast through double. They are hard to read and easy to mistype. Each bound should plainly name the limits of its property's type. Validation results and the existing Chinese error messages must stay exactly as they are.

In this file, CustomerID and LoginID are System.Int64? and their RangeAttribute bounds are the double literals (-9223372036854775808.0) and 9223372036854775807.0. DayFailedNumber, DayLoginNumber and TotalLoginNumber are System.Int32? and use (-2147483648) and 2147483647. Nothing is wrong with what these check. The problem is how they read. A reader has to count digits to confirm that a literal really is the type's limit, and the other entity files write the same bounds in different ways, including -9.223372036854776E+18 and ((double)(Int64.MinValue)). That suggests these were typed by hand more than once.

I'll write the bounds as long.MinValue and long.MaxValue for the Int64 properties, and int.MinValue and int.MaxValue for the Int32 ones, and apply the same form across the other entities. As far as I know, RangeAttribute has int and double constructors but no long one. The int constants therefore bind to the int overload exactly as the old literals did. The long constants convert implicitly to double and probably reach the same double overload the literals used. long.MaxValue becomes 2^63 as a double, which is also what 9223372036854775807.0 rounds to, so the stored Minimum and Maximum should be unchanged. I am keeping the Range(Type, string, string) form out of it. It would keep the bounds as longs in text, but it would change how values are converted during validation, and this is meant to be cosmetic.

I'll leave the ErrorMessage strings untouched so users see identical text. Nullable handling also stays as it is: RangeAttribute treats null as valid, and presence is Required's job. A test should compare each attribute's Minimum, Maximum, OperandType and ErrorMessage with the previous values. It should also confirm that values at both extremes of int and long still pass validation.